Exported media files have no consistent, configurable name. The file name is wanted to come from a pattern such as "{MediaId} - {Artist} - {Title}". Callers can pass the pattern, or the database setting "Media.ExportFiletitle" supplies it. The item's tags are filled in, and the result must be a valid file name.

The media settings class exposes properties backed by `_Settings.Setting` but has nothing that turns an item into an export file title. I'm adding `GetExportFiletitle(item, pattern)`. An explicit pattern wins; when it is null or empty I fall back to the "Media.ExportFiletitle" setting, defaulting to "{MediaId} - {Artist} - {Title}". I replace {MediaId}, {Title}, {Artist} and {Album} with the item's values, substituting "" for Nothing. Then I trim and pass the result through `SanitiseFilename` with "_". That way a title like "Night/Mix" can't produce a path separator. Plain string replacement keeps this simple, and it leaves any unknown braces as literal text.

Missing tags leave doubled separators, as in "42 -  - Night_Mix". I accept that rather than collapsing them. The test should pin three things. The default pattern with an empty artist gives that result. A changed setting such as "{Album}-{MediaId}" gives "Best-42". An explicit pattern overrides the setting. Export callers probably need to be switched to this later.